The scene-building code has two places that each make a painted object with a collider: the clickable-button builder repeats the setup, and the general helper for solid or trigger bodies sits in a different file. This duplication makes scene construction harder to follow and maintain. The button should be built through the shared body helper, with that helper kept next to the other basic object builders, and behaviour should be unchanged.

Right now `Button` does the same steps as `Body` by hand. It calls `Obj` with the tag, calls `Paint` with the name, adds a `Collider`, and then attaches an `ObserverCollider` that goes into `buttons`. `Body` does `Obj`, `Paint` and a `Collider` whose `isTrigger` is set from its argument, but it lives in another part of the `Scenes` partial class next to `Emitter`. I will have `Button` call `Body` with its tag and then add the observer. `Body` moves beside `Button` with a short summary comment. Because `Scenes` is partial, the move only needs the old definition deleted so the class does not end up with two.

One edge case is that `Body` also sets `isTrigger`. It defaults to false, and a freshly added `Collider` is probably false already, so buttons should stay solid. The other is the arguments: `Button` passes no z, and `Body` gives z a default of 0. `Obj` is also called with the active argument, which defaults to true, where before it was omitted; I should check that `Obj`'s own default matches. A test should tap a button and confirm it still reaches its listeners, and confirm its collider is not a trigger.